The delete confirmation in the external bibliography settings list offers a Cancel button that has no job. It should ask a plain yes/no question, the way the other list-delete prompts in the settings area do, so users get a clear choice.

At the moment the delete handler calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNoCancel. That shows a Cancel button next to the "Löschen" and "Nicht löschen" captions. Only EvrovanYes leads to the item being removed, so Cancel does the same thing as "Nicht löschen". The other settings view models are moving off combined or ambiguous style values such as All, YesNoRemember, QuestionBelletraDefaultNo and Yes + No. They now build their prompts from ButtonYesNo, adding flags with Or or + where needed. So I'll pass EvrovanMsgBoxStyle.ButtonYesNo here as well.

I'm not adding DefaultButtonNo or a picture flag the way some neighbouring files do, because the current call carries neither. I only want to change which buttons appear. The check against EvrovanYes stays as it is, and any other result still leaves the list alone. A test should confirm that the dialog shows exactly two buttons, that Yes removes the selected item and marks its row for deletion, and that No changes nothing.